In the headless scene build, coins, gems, bullets and the ally have no trigger colliders. A drag over a landed coin or gem does not collect it early, and enemy bullets never knock the ally down. The only trigger is the tap trigger, and it has no reach. These objects need triggers with a sensible reach, as the Unity prefabs have, so that pickup and hit behaviour can be played and tested.

Right now the scene builder gives a Collider2D only to play.trigger_tap, and it leaves the size at whatever the component defaults to. Objects made through Make for "Coin", "Dia", "Bullet" and "Player" get a tag and their script but no collider. Any trigger-based interaction involving them can probably never fire: the drag trigger meeting a coin, or a bullet reaching the ally. I fix this where the objects are made, by adding a Collider2D keyed on the same names the tag switch already uses. The alternative is adding colliders inside each script, but that strays from how the prefabs are set up. The reach is in world units, sized to the placeholder art: 0.5 for the Player and 0.3 for the rest, and the tap trigger gets 0.3 as well.

The tests need to pin two things down. In a boss fight, a bullet that reaches the ally sets ScriptPlayer.type to 3, and a touch on the ally sets it back to 1. A drag onto a landed coin adds gold well before the coin's own timer runs out. To aim these touches, GameTest needs a helper that maps a world point to a screen point.